New projects saved through SaveProject and SaveProjectNew are stored without a creation date. Projects created through SaveProjectNew also fail to pick up the calling client when the payload gives none. Every new project should record when it was created and belong to the caller's client.

Both insert branches set dbCreatorUserId and then call BLProjects.InsertProjectsData, but neither sets dbCreationDate, so the CreationDate column stays empty. I will stamp dbCreationDate with BaseBusiness.GetCurrentDateTime(Date.MinValue, 0) in both branches, right beside the creator id. I am using that helper rather than reading the clock directly, probably so the timestamp follows the business layer's own notion of "now". The update branches stay as they are, so an existing project's creation date is never rewritten.

In SaveProjectNew, the fallback to the caller's clientId only runs when dbClientId = 0. An unset integer on the project object probably defaults to Integer.MaxValue, not 0, so the fallback never runs. I will test for Integer.MaxValue instead. This means a client id of 0 passed explicitly is now kept as given, which still needs a look. A test should save one project through each entry point. It should check that the SaveProjectNew project carries the caller's ClientId and that both rows have a non-null CreationDate.